Online turn-based play loses track of matches. When a player starts a new game while one of their matches is waiting on their turn, they get a different match (an open seat or a fresh one) instead of the one waiting for them. When the turn comes back within a few seconds of choosing the level, the returning match can likewise be swapped for a new one. And the new-game button after an online match ends does nothing. A new game should open the match waiting at the player's turn, a returning turn should reopen its own match, and the button should start a new online game.

Today `loadMatch` decides by the `newGame` flag alone. With `newGame` set it skips `TurnBasedMatches.LoadMyTurn()` and falls through to `NewMatch()`. Without it, it takes whatever match is at the player's turn, which is not necessarily the one `checkForTurn` was watching. `checkForTurn` loads level 3 when the turn returns but leaves the Manager's `newGame` as it was. So if that happens while `newGame` is still set from choosing the level, the reload treats it as a new game and drops the match. In `RestartScript` the `TBScript` branch is empty, which is why the online new-game button does nothing.

I want `loadMatch` to always look for a match at this player's turn first. For a new game that is the first such match. For a returning turn it is `currentMatch.matchId` specifically. Only when there is none does it fall back to `NewMatch()`. That means `LoadMyTurn` has to accept an optional match id, so it needs changing alongside this. I am not keeping a separate branch for new games, because the point is that a new game should prefer a waiting match. `checkForTurn` clears `newGame` before loading the level, so a returning turn is never mistaken for a new game whatever the timing. The restart branch sets `newGame`, calls `disableNewGameDelay()` and fades to online, mirroring a fresh choice.

For tests, the `Return` helper sets `newGame` true before `checkForTurn`. That covers the window within the 7 s after choosing the level, and I assert the match id is unchanged. A new test has ann start a match, bob take the seat and play, and then ann start a new game. She should land in the same match with both rings intact. In the lost-match test, tapping `OnlineNewGame` should produce a different match id and level 3. `LoadMyTurn()` already returns null there, so no match is waiting, and the new game correctly starts fresh rather than reopening the finished one.